Numeric operands inside text format strings, such as "+(0.5)" or a range like "<0.5,2.5>", should mean the same thing whatever locale the machine runs under. On comma-decimal systems they must still be read with a dot, while the result follows the current culture.

StringUtil.ProcessTextFormat takes a value and a format expression and applies arithmetic or range operations to it. I still need to look at how it turns operand text into numbers. If it uses culture-sensitive parsing, a locale whose decimal separator is "," would misread "0.5". There is also a specific hazard with the range form "<0.5,2.5>": there the comma separates the bounds, so it would collide with a comma decimal separator. The format language should be invariant. Only the rendered result should use the user's culture, which is why "1" plus 0.5 is expected to print as "1,5".

Before touching anything, I want a test that pins this behaviour. It clones the invariant culture and sets the decimal separator to "," and the group separator to ".". It swaps that in as CurrentCulture and checks two cases. "+(0.5)" applied to "1" should give "1,5". Applying "<0.5,2.5>" to "4" should clamp to the upper bound and give "2,5". The original culture is restored in a finally block so other tests are not affected. If this test fails, the operand parsing needs an invariant-culture fix.